The doc comments on our Jobs tests, covering search, alerts and mail flow, open with short codes such as "D1:", "D4:" or "C1–C7:". These codes point to a numbering scheme that nothing in the test project defines, so a reader can't tell what they mean and they will drift from whatever list they once matched. The summaries should stand alone, in plain words that say what each test shows. Where a code was the only clue to the feature or context, for example the Outlook 2007 variant of search, the summary should name that feature or context instead.

Right now each search test's summary starts with a code. "D1:" is on the ribbon search test, "D2:" on opening a TeamFeed result, "D3:" on quick search in the Dorsaren Search folder, and "D4:" on both alert tests. The Outlook 2007 Ctrl+Q test says "D1 in Outlook 2007:". The mail-flow file does the same with "C1" through "C7". The rest of each sentence already describes the behaviour well, so the codes add nothing a reader can use. They also imply a specification that nothing in the project backs.

The fix is simple. I drop the prefix and capitalise the next word, so "the ribbon's Search opens…" becomes "The ribbon's Search opens…". Some prefixes carried meaning on their own, and those need more care. Stripping "D1 in Outlook 2007:" would leave a fragment, so it becomes "Search in Outlook 2007:". That keeps the tie to the ribbon search test without the code. In the mail-flow file, "C3 (Pro): the reminder is…" names its feature only through the code, so it has to say "The missing-attachment reminder…". The class summary "C1–C7: what the add-in does…" becomes a plain sentence as well. Another option would be to define the codes in a shared comment. I'd rather not, because that keeps a second list that has to stay in sync with the tests.

These are comment-only edits. No method names, attributes or assertions change, so test behaviour stays the same and no new test is needed. The code compiles as before, and the facts give the same results as before. Before finishing, I should search the test project for any other "C" or "D" prefixed summaries and for any documentation that cites these codes, so the cleanup is consistent. Probably the mail-flow file has a few more summaries further down that need the same treatment.